The chat panel cannot take a screenshot from the global hotkey and send it into the conversation that is open. It also keeps the old conversation, its messages and its member lists after the user logs out. A screenshot should appear in the open chat as an outgoing picture message and be saved locally. When no chat is open, the screenshot should have no target. Logging out should leave the panel empty.

The chat control already knows the open conversation through CurrentAccount and IsChatroom. It builds outgoing MessageData, stores records through Global.SQLiteClient.AddMessageRecord, and displays them with InsertMessage. The screenshot hotkey has no way to reach it, though. I want to give it a getter that returns a delegate of type OnSendScreenImg, or null when CurrentAccount is empty, so the caller can tell that no chat is open. I will not have the hotkey code build messages itself. The sender method fills in a Picture-type MessageData with a fresh UUID, outgoing direction, the current user's name and nickname, a timestamp, and status Unknown. It saves the record and inserts it, and leaves uploading and the actual send to the picture message control that renders it. This keeps a single upload path and shows the picture at once.

For logout I add an UnInit that clears CurrentAccount, MessageList, QuestionMemberList and Members. The message list page gets a matching UnInit, and the logout flow probably needs to call both; that still needs a look. A test should check that the getter returns null before any chat is open and after UnInit. It should also check that sending adds exactly one saved, displayed Picture record whose ToAccount is the open account.